A few local names in the tab-drawing helpers are misspelled or misleading, which makes the code harder to read and search. The margin parameter of the text-box margin helper is spelled "Magem", the container resize handler variable is spelled "Redimencionado", and some locals carry unclear suffixes or names that don't say what they do. One example is the action that builds the border strips around a TabControl. The same applies to the `CreateParams` override in the download form. The names should be spelled correctly and describe their purpose. Runtime behaviour must stay exactly as it is.

Today `caixaTextoMargemDefinir` takes its margin as `Magem`, a typo for "Margem". It builds a `Rectangle` inset by that margin, wraps it in a `RetanguloObjeto` called `rfDeixarEm`, and sends it with `EM_SETRECT`. `bordaDesenhar` creates a `Pen` named `canetaEm`, draws the rectangle and disposes the pen. In the tab setup, an `Action` named `configurando` creates the border strips once per TabControl. The "Runs once per TabControl" comment beside its call has to explain what it does, because the name says nothing. The resize handler is held in `conteinerRedimencionado`, misspelled with a "c" where "redimensionar" uses "s". In the download form, the `CreateParams` override uses a local called `mp`.

None of this is a bug. It is names that either carry a spelling error or hide their role. Suffixes like "Em" and "rfDeixar", and abbreviations like `mp`, don't tell a reader anything, and the typos break searches for "Margem" or "Redimensionado". I want each name to read as plain Portuguese and describe the thing it holds. That means `Margem`, `retangulo`, `caneta`, `parametros` and `conteinerRedimensionado`. For the action I'm choosing `bordasCriar`, because it matches the verb-last style already used by `abasCriar`, `bordaDesenhar` and `botoesAnteriorPosteriorCriar`.

I keep "conteiner" rather than switching to "container" in the handler's name. A local called `container` already exists in that scope and is the object whose `Resize` event is used. Reusing that spelling would invite confusion or a clash if someone later shortened the name. Only the "c" to "s" fix is needed. I'm also leaving `Variacao`, `Caixa` and `Grafico` alone, since they are already correct and descriptive.

Every use of each name has to change together. For the resize handler that means four places: the declaration, the unsubscribe with `-=`, the lambda assignment, and the subscribe with `+=`. The pattern depends on one captured variable that persists between rebuilds, so the next rebuild can remove the previous handler. The compiler would reject a partial rename. Even so, I'll check that all three refer to the same captured local, so handlers don't pile up on the container. `configurando` is declared once and called once, right after its definition. `Magem` is a parameter of a private static method, so the rename only matters if a caller passes it as a named argument. I'll search the project for `Magem:` to be sure.

The doc comments above these methods need no edits: the margin example (a 100x20 area with Padding(3) giving left 3, top 3, right 97, bottom 17) describes behaviour, not the parameter name. The Portuguese comment about resize stays accurate as written. In the download form, only the `CreateParams` local changes; the OR with `CP_NOCLOSE_BUTTON` stays the same.

Since this is a pure rename, a test should show that nothing observable moved. The rectangle sent by `EM_SETRECT` for a given client size and padding should still match the documented example. The border strips should still be created exactly once per TabControl. Repeated header rebuilds followed by a container resize should still call `botoesAnteriorPosteriorCriar` once per resize, not once per earlier rebuild. The download window should still open without its close button.